Custom field labels are reloaded when the user switches to another company or logs in as another user, but the main window's menus keep showing the captions from before. The menu text only matches the new company's labels after the application is restarted. I want the open main window to pick up the reloaded labels right away, including when custom labels are turned off in the settings. Otherwise the menus show one company's wording while the screens show another's, which confuses users who rely on those custom names.

The label-loading routine first fills the arrays with defaults and sets entry 21 of gs_Company_CusLabels to "Check". It then reads the CustomLabelsOff registry value, and if that is "1", "TRUE" or "-1" it exits the sub at once. Otherwise it reads the CustomLabel table and, for each row whose screen matches psWhich and whose field number is in range, overwrites the default with the trimmed caption. Database errors are swallowed. Nothing in this routine tells frmMain that the labels have changed, so after a company or user switch the menus probably keep the old captions.

I want to refresh the main window at the end of this routine, so every caller that reloads labels also updates the menus. Because of the early Exit Sub, a refresh at the end would be skipped when labels are turned off. Yet that is the very case where the menus must fall back to the defaults that were just put back in place. So I am inverting the condition into an If Not block around the Try, and letting control fall through to the refresh. I am not adding a refresh before the early exit as well, since that would duplicate code. I find the window with Application.OpenForms.OfType(Of frmMain)().FirstOrDefault() and call fp_DisplayCustomLabels on it only if it is not Nothing. That covers the first load at startup, when the main window may not exist yet.

I still need to check that fp_DisplayCustomLabels is accessible from this module and reads from the same arrays. If this routine can run on a background thread, touching the form would need a check. A test should cover switching between two companies with different captions and the menus following the change, then turning CustomLabelsOff on and the menus falling back to the defaults, with no error when no main window is open.